Nothing guards how a picked item in the item-bag pick list shows its star level, or whether it gets marked once clicked. The stars come from the star-level info the server sends, so a break in reading that message or in drawing the stars would go unnoticed until someone opened the bag. I want a regression test in the existing restart test class. It should feed a real server star-level frame for a known item, then show that item in the pick list. It should check that the star sprites match what the server sent, and that the item is marked selected only after a click.

This test class already drives the client through real network frames and real components, for example the room teardown check that looks at what was sent. I want the star path tested the same way, end to end, rather than by planting a value in the star-level store. So I build a frame with the message type MSG_S2C_GetAllStarLevelInfo and a count of one. The entry holds item ID 10002 (the White Shirt), a zero that I read as "no fusion yet", and a star level of 7. I register StarLevelLogic's handlers on an observer, enable it, pass the frame to NetworkMgr.OnReceiveFrame, and disable it again so the handlers don't leak into other tests. Static data has to be loaded first so ItemDataMgr.GetByID(10002) resolves.

The UI side is the fiddly part. UI_ItemBagPickItem probably expects its serialized references to be wired in the scene, and the test has none. I create a GlobUI_GoodsItem with an icon texture, two labels, a select GameObject and five UISprites for the stars. I set them through TestUtil.Set on the private fields m_Item, m_LabelItemName, m_LabelValidTime, m_Select and m_StarSpriteArr. I parent the item under a UIItemBagPickGrid_ItemCtrl and call SetOverlappedItemCtrl. That way the click goes through the owning control, probably the same way it does in the bag. If a field the item touches on init is left unset, the test fails with a null reference. I still need to check which fields InitItem and the click handler actually use.

Level 7 across five sprites is the interesting case. It doesn't map one-to-one onto the sprite count, so the test pins the exact sprite names: two "t_xing2" followed by three "t_xing1". That fixes both the mapping from level to sprites and which name marks a lit star. If the display rule changes on purpose, this expectation has to change with it.

For selection, I check that the select object is inactive right after InitItem. I then send "OnClickItem" to the item and check that it becomes active. Using SendMessage keeps the test from depending on how the handler is declared, though it still depends on the handler being named "OnClickItem". It only needs the name that the UI event binding uses, and this ordering proves the item starts unmarked and is marked only by the click.